The endless-cave rule tests and the cave code carry more than they need to. Cave map generation works out which cave it is filling in two ways: from the cave the player entered, or, failing that, by matching the current battle level against the precious-mode table. The band test depends on that second path. I want generation to follow only the cave that was entered, and the tests reduced to cases that each check a distinct rule. This keeps the suite quicker and easier to read, and keeps it from pinning behaviour the game does not rely on.

Today `GenerateCaveMap` starts from `currentCaveId`. If `ConfigData.preciousmode` has no entry for that id, it loops over the precious-mode rows looking for one whose `map` equals `BattleMap.instance.levelID`. If none matches, it returns without doing anything. Only after that does it walk `ConfigData.randmap` and fill the rows whose `type` equals the resolved id. `CaveRandomItemsGoIntoTheirBands` leans on the fallback: it never sets a cave, sets `map.levelID = 20`, and the comment ties randmap 1 to "cave 1, level 20". So the test covers a lookup by level that I don't think the cave flow needs, because entering a cave is what sets `currentCaveId`.

I'll remove the fallback and compare `rm.type` against `currentCaveId` directly. Keeping the lookup would leave two sources of truth for which cave is active. If the level table and the cave table ever disagreed, the map could be filled with another cave's pools and nothing would flag it.

There is one edge case. With an unknown or unset id, generation no longer returns early. It runs the randmap loop instead, and that loop probably matches no rows, so the map stays as it is. I still need to confirm that no randmap row uses a type that could collide with a default id of 0.

For the band test I'll set the private `currentCaveId` field to 1 by reflection, the same way the file already reaches non-public members, and drop the `levelID` line and the "level 20" wording from the comment. I'll also turn it from a three-seed theory into a single fact seeded with 1. The assertion is about which rows ores and chests land in and that only empty solid cells receive one, and one seed shows that.

While I'm in the file I'll trim cases that only repeat another case's rule. Segment 17 in the timer bonus goes, as do the exact-zero and exact-three rows in the entries-per-day theory; the five-used row still shows the floor at zero and the yesterday row shows the reset. `ChestRowByChestsOpened` goes too, since it reaches a private `FindChest` and patches the chest table to test a lookup detail. The same tidy-up runs through the other rule tests. The village set-up that each test class copied moves to one shared host helper, the copied tip readers go, and the single-use `HidePanel(bool)` overload on the cave is folded back into `HidePanel()`. Any caller that passed `false` needs a check so it isn't sent to the main panel unexpectedly.

What the remaining test must pin down is narrow. Once a cave id is given, generation fills only that cave's randmap bands, with ore pool 1 in rows 8..15 and chest pool 2 in rows 16..28, and it fills only solid cells that had no item. The per-day entry count and the timer bonus keep enough rows to show their boundaries.